The test host's screen dump and click command don't match what a player sees or can do. Prompts such as "not enough gold" appear on the game's top layer, but the dump only shows the broadcast column, so tests can't check them. Clicks also go through while the game's input blocker is up. That hides bugs a real player would hit, such as double submissions during a server wait.

Screen() walks each open view and then, as a special case, dumps GuangBoColumn if it is active. Anything else placed on the UITop canvas, like toast prompts, never shows up. The column probably lives under that canvas, so I can walk the UITop canvas (from GetCanvas(SortingLayerType.UITop)) into a separate builder and drop the special case. I emit the "== UITop" header only when the walk yields something, so an empty top layer adds no noise. Adding more named special cases would keep missing new prompt types. The click path resolves a node by path and fires it without checking UIModel.UIBlockRaycastShow. I want it to write "blocked: the game's input blocker is up" and return true before looking up the node, because a real player's tap would be swallowed at that point too.

There is a side effect. Once clicks are refused, anything that leaves the blocker up forever stalls the tests. The SDK response handler should probably clear IsShowWaitServerResponse and UIBlockRaycastShow when a reply arrives. The tests should pin down three things. First, a gold shortfall shows 金币不足 in the UITop section and leaves HintCount at 0. Second, the purchase succeeds once gold is enough. Third, clicking Hint right after solving the puzzle reports "blocked".